The PIN-carrying frame classes are named inconsistently with their base types. The PIN marker sits in the middle of the name (CFramePowerOffPinI, CFrameChannelChangePinII) instead of after the base name. This makes each variant hard to pair with the frame family it extends. Rename the PIN classes so each one reads as its base class name with a Pin suffix, and keep the program's frame construction working.

Right now the program builds frames from cfg. When lo is null it returns a power-off frame. Otherwise it builds a channel-change frame and sets Lo, Position and Polarization on it. In each branch, cfg.pin equal to 256 selects the plain class, and any other value selects the PIN subclass. Those subclasses are CFramePowerOffPinI, CFrameChannelChangePinI, CFramePowerOffPinII and CFrameChannelChangePinII. Each derives from the matching base, but the "Pin" wedged before the I/II family marker hides that pairing. I am renaming them to CFramePowerOffIPin, CFrameChannelChangeIPin, CFramePowerOffIIPin and CFrameChannelChangeIIPin, so the base name is a prefix and the family suffix stays adjacent.

This is a pure rename. The constructors keep their (ub, pin) signatures, fromArray keeps its parsing and probing logic, and the base classes are untouched. So the construction sites here just switch to the new names, with no other change to the selection logic or the 256 sentinel.

Other references probably exist: any parser dispatch calling fromArray on these types, and doc comments that name the old classes. Those still need a project-wide search so nothing fails to compile. A test should confirm that a non-256 pin yields the correctly named PIN subclass for both the I and II families, and that round-tripping through fromArray still produces the same type.